The GameClient accessors that MenuScreen calls are being consolidated. The main game screen is now reached as MainGameScreen, and the helper that clears a held key as ClearKeyDown. MenuScreen still calls the old names, ActiveScreen and ClearKey, so it falls out of step with the rest of the client. It should keep returning to idle on Back and engaging the focused child on key 5.

MenuScreen does two things that touch GameClient. In OnItemChanged, when the item id is -1 (the BackButton), it casts GameClient.ActiveScreen to GameState and passes it to AuctionScreen2.Instance.EnterIdleFromState. In its key handling, when KeyDownBuffer[5] is set, it calls GameClient.ClearKey(5) and then engages the focused child, guarding against null Children or an out-of-range FocusIndex. The other call sites are moving to MainGameScreen and ClearKeyDown. For example, GameScreen's ResetPlayerStats and ShowAddPointDialog now use MainGameScreen, and its ornament handling now uses ClearKeyDown. So MenuScreen should follow the same names rather than keep its own older ones.

I change only the two call sites and leave the control flow alone: the Back check, the cast to GameState, and the Children/FocusIndex guard stay as they are. I still need to confirm that MainGameScreen converts to GameState the way ActiveScreen did. I also need to confirm that ClearKeyDown alone clears key 5, so one press engages the focused child only once. A test should pin down that Back enters idle from the main game screen. It should also check that a single press of key 5 engages the focused child exactly once and leaves the key cleared.